Proxy settings are covered by tests only for FTP. Nothing checks that an SFTP session honors a configured SOCKS5 or HTTP proxy. A regression there would go unnoticed and silently connect users directly. I want a test showing that an SFTP login and directory listing succeed through each proxy type, and that the log records which proxy carried the connection.

The existing proxy tests, such as HttpProxyCarriesTheControlConnectionAndTheDataConnectionsWhenSet, go through DownloadThrough. That helper is built around FTP's control and data connections, so it doesn't fit SFTP, which runs over a single channel. I'll write a separate async test instead. It starts one LocalServer.Sftp() and loops over ProxyType.SOCKS5 and ProxyType.HTTP. For each type it points a local proxy (LocalServer.Http or LocalServer.Socks5) at the SFTP port. I need to confirm those factories accept a target port. The test logs in with SFTPService and asserts that ListDir("/") comes back empty. Each iteration creates a new TestFolder, which probably resets the global Options.Setting. That reset matters because the proxy list and index are shared static state.

There are a few things to pin down. ByPassLocalAddress has to be false, or 127.0.0.1 would likely skip the proxy and the test would pass without proving anything. The added proxy is selected as index 1 on both Options.Setting and the Server, which probably assumes index 0 is a default "no proxy" entry. I should verify that. A login and listing that merely succeed could also happen on a direct connection. So the test also requires a LogRecorder line ending in " : " followed by the proxy type, which confirms the proxy path was actually taken. The test closes the client in each iteration so the next proxy starts clean.